The protected position fields on TDeferredAction are named FOrderRow and FOrderCol. That reads like an ordering or sort key, but the fields hold 1-based cell positions. Subclasses passing them to Evaluate are hard to follow. Rename them so their meaning is clear. Behaviour must not change.

TDeferredAction stores two pairs of ints: FRow/FCol and FOrderRow/FOrderCol. The constructor fills them from aOrderRow and aOrderCol. Subclasses use the second pair only as a 1-based position. They subtract one and pass it as the row and column to Evaluate and to TFormatDictionaries.EvaluateParams. The comments already have to explain that these are 1-based positions, and the word "Order" only misleads. I'm renaming the fields to RowPos and ColPos, and the constructor parameters to aRowPos and aColPos. I'm doing this instead of folding them into FRow/FCol, because those stay a separate pair and merging them could change which position gets evaluated.

Because the fields are protected, every derived class that reads them has to switch over. That means the format action here, where the comment and the checked arithmetic keep working the same way. It also means the named-range action that calls cellValue.Evaluate. Any other subclass or caller still needs a search so nothing refers to the old names. Nothing else changes, so existing report tests that evaluate formats and names at a given cell should pass unchanged.